The ADRV9001 device library has renamed its enum members to a consistent prefixed naming scheme. This breaks the build of the carriers-tab PLL power selector, which still refers to the old names. It needs to compile again, and the "Low Power", "Medium Power" and "High Power" choices must keep their order and labels.

The PLL power selector fills its DataSource with three EnumViewModel entries for adrv9001_PllPower_e. They pair ADRV9001_PLL_LOW_POWER, ADRV9001_PLL_MEDIUM_POWER and ADRV9001_PLL_HIGH_POWER with user-facing labels. In the updated device bindings these members are now ADRV9001_PLL_POWER_LOW, _MEDIUM and _HIGH, so the old references no longer resolve. The same rename is going through the other selectors too: MCS mode, PA ramp trigger, SSI strobe, aux DAC, LO gen optimization and SSI Rx gain select all move to ADRV9001_-prefixed names. I could add an alias layer or map by integer value, but a direct rename to the new members keeps the code plain and type-checked.

The labels and array order stay as they are, because the array order sets the display order. I'm assuming each new member carries the same underlying value as the old one, so saved selections still bind correctly. That probably needs a quick check against the library. A test should confirm that each label maps to the expected new member, in the same order.